When a new allocation item comes in while the depot transfer items are being refreshed, the two can run at the same time. Both touch the same group list and saved state, so an accepted item can be lost or left half written, or the screen can show inconsistent data. Handling a new allocation item needs to be serialized with the refresh so the transfer state stays consistent.

At present HandleNewAllocationItem looks up the group by RecId, deserializes the item and calls CommitAllocation against the server. Only if that returns true does it add the item to the group, commit it locally, call SaveState and raise the form-state event. None of this is guarded. There is already a refreshItemLock field, probably used by the refresh path; that still needs a check. So a refresh can replace or change State.DepotTransfer.DepotTransferGroups between the lookup and the add, or overlap with SaveState. I plan to wrap the whole body in lock (refreshItemLock), lookup included. Locking only the add-and-save step would still let the group found earlier go stale.

The cost is that the server round trip in CommitAllocation now happens while the lock is held, so a refresh waits for it. I accept that for consistency. C# lock is re-entrant on the same thread, but RaiseFormStateChanged handlers running under the lock could deadlock if they wait on another thread that wants the lock. That is worth a look. A test should run a new allocation and a refresh at the same time and assert that the accepted item is in the group and in the saved state.